The sign-in screen's button logic compares a day's status against bare numbers 1 to 5, both in the switch that sets each button's look and in the code that looks for today's button. Nobody can tell what "status == 4" means without looking elsewhere, and the doc comment repeats the same opaque numbers. I want every status check in this class, and the comment, to use the existing named button statuses, with no change to how any button looks or behaves.

Right now `SetTodayBtn` casts `userData.m_nValue` to an int and tests it against 1, 5, 2, 4 and 3, and the switch that configures a `PartSignItem` button branches on the same literals. From what each case does, 1 is the current day (`SetCurrent` plus effect), 2 is signed and doublable (`SetSignYet`, `SetDouble`), 3 is resignable (`SetResign`), 4 is not signed (nothing set), and 5 is already signed. I'm swapping each literal for the matching member of `EBtnStatus`: CURRENT, DOUBLE_ABLE, RESIGNABLE, NOT_SIGN and SIGN_YET. The doc comment above `SetTodayBtn` names the statuses "4/3" and "5/2", so I'll reword it to use the names too.

I'm keeping `status` as an int rather than casting it to an enum type. The switch needs constant case labels that match the switch type, so the `EBtnStatus` members must be int constants whose values are exactly 1 to 5 as mapped above. This file doesn't define that type, so I still need to check its definition. If any value differs, a button silently renders the wrong state, or the compiler rejects the case labels if they aren't constants.

This is a naming change only, so behaviour must not shift. The quirks the comment already describes remain as they are. The `i == childCount` check can never be true inside the loop, the inner NOT_SIGN/RESIGNABLE test can't pass inside a SIGN_YET/DOUBLE_ABLE branch, and `todayBtnObj` is never used. Fixing any of those is separate work. A test should feed each of the five statuses through the button setup and confirm that the same setters fire as before. It should also assert the numeric values of the named statuses, so a later renumbering fails loudly.